Two view models each carry their own private copy of the stop-filtering logic. It takes a stop list and a search text, and it returns the stops whose description contains the text, ignoring case. The copies could drift apart, and then the departure and arrival searches would filter differently from the other search screen. We want one shared definition so that every stop search behaves the same way.

This view model sets ListaNodiPartenzaFiltrata and ListaNodiArrivoFiltrata through its own private static Filtra. That method returns an empty list when the full list is null. With a null or empty filter it returns a copy of the full list. Otherwise it keeps the stops whose Descrizione contains the filter, with both sides lowercased. RicercaViaggioViewModel has a private method with the same name and the same signature. The two bodies start out the same but are kept separately, so a fix made in one would not reach the other. I'll make RicercaViaggioViewModel.Filtra internal, give it a short doc comment, and delete the local copy. Both filter setters will then call RicercaViaggioViewModel.Filtra. I'm choosing internal rather than public because only view models in this assembly need it. I'm not creating a new helper class because the one method isn't worth it.

Behaviour should not change. That only holds if the two bodies really match, so I still need to check the rest of the remaining one. A null Descrizione would throw in either version. A test should check four things on the shared method: a null list gives an empty list, an empty filter gives a new list holding every stop, matching ignores case, and a filter that matches nothing gives an empty list.